In the admin area for projects under construction, saving a new project and deleting one do not check whether the user may manage news. Delete also works from a plain GET request. Only users with the news-management permission should be able to create or delete, and delete should only run on a POST.

The POST `Create(ProjectsUnderConstructionAdModel, bool continueEditing)` goes straight to `ModelState.IsValid` and saves. `DeleteProjectsUnderConstruction` has no verb attribute, so any request carrying an `Id` greater than zero leads to a delete. Neither action calls `_permissionService`. The other actions in this controller probably already guard with `StandardPermissionProvider.ManageNews` and return `AccessDeniedView()`. I will put the same check at the top of both actions, before any model handling. That keeps behaviour consistent and avoids adding a separate permission record. I will also mark delete with `[HttpPost]`.

The verb restriction is the part that can break things. Any view link, grid command or script that reaches `DeleteProjectsUnderConstruction` through a GET will stop matching, so those callers still need a look and probably need to post instead. Tests should check three things. A user without `ManageNews` gets the access-denied view from both actions, and nothing is inserted or removed. An authorized user still creates and deletes as before. A GET to delete no longer reaches the action.